The free-spins list is read from the JSON outside the guarded block that handles the other fields, so it is attempted even when that block's condition fails, and it may touch data that was never validated. It should be read only under the same condition as its sibling fields, keeping the parse-success flag meaningful.

Right now, the block that reads the array field into NumberOfFreeSpins sits after the closing brace of the enclosing block that parses the other fields. So it runs whether or not that outer condition held. When the outer condition is false, the code still calls hasFieldOfType and GetField on jsonObject. If the guard is a null or validity check, which is probably the case but needs a look, this can throw or read data that should have been skipped. The fix is to move the whole free-spins block, including both else branches that clear succesFullParsed, inside that enclosing scope. The logic stays the same: an empty array and a missing field each still count as a parse failure.

I am moving the block rather than repeating the outer condition around it, because that keeps one guard and matches how the neighbouring fields are handled. I should also check that nothing after this point expects NumberOfFreeSpins to be set when the outer condition fails. A test should cover a valid array, an empty array, a missing field, and input that fails the outer condition. The last case should not reach the array read, and it should leave succesFullParsed as the outer branch sets it.